Swimming enemies are built by their own dedicated factory type, SwimmerEnemyFactory, which sits beside the general enemy factory. Every water level, including the jungle submarine levels, the jungle boss, the night zeppelin boss and the second survival zone, creates its soldier-swimmer and laser-submarine spawners through that separate type, even though they are set up the same way as any other factory (Construct, infinite spawning, spawn delays). The wanted outcome is that swimmer spawning is handled by the ordinary enemy factory, so there is one factory type to maintain. Spawn counts, delays, hard-mode tweaks and infinite spawning must behave exactly as they do today.

In LevelSurvivalZone2 the three locals soldierFactoryEnemies, laserSubmarineFactoryEnemies and soldierFactoryEnemies2 are declared as SwimmerEnemyFactory. In the first and later sets they are created with FlxNew.Create<SwimmerEnemyFactory>(false), configured through Construct with typeof(SoldierSwimmer) or typeof(LaserSubmarine), given setupInfiniteSpawn or infinite and infiniteFactoryDelay, changed for Level.isHardMode, and added to enemyFactories. None of these calls seem specific to swimmers. They look like base EnemyFactory members, which is probably why the subclass can be dropped here.

The plan is to declare and create these as EnemyFactory everywhere and leave the argument lists as they are. The other option is to keep the subclass as a thin alias. That keeps two names for one thing and does not simplify anything. Before I drop it, I need to check whether SwimmerEnemyFactory overrides anything, such as spawn placement inside water zones or a spawn callback. If it does, that behaviour has to move into EnemyFactory, probably keyed off the enemy type or the water zones, or the swimmers will spawn in the wrong place. The Construct arguments stay the same, including the 20.0f and the hard-mode delay adjustments, so spawn timing should not change.

The same replacement has to happen in LevelJungleSideMissionShieldSubmarinesAndShieldedSoldiers, LevelJungleSubmarines, LevelJungleBossBigSubmarine (its field and the hard-mode local) and LevelNightBossZepelin's field. I also need to search the project for any remaining references, including casts and type checks against SwimmerEnemyFactory. After that the class itself can probably be deleted.

A test should confirm that on a water level the soldier swimmers and laser submarines still appear in the water zones at their configured counts. It should also confirm that infinite respawn still fires after the configured delay, in both normal and hard mode.